Picking a connection's data format misbehaves because the stored format ID is numeric, while the main form looks up the data format by the text of the connection's value. Format IDs should be stored as text in both the feed-format table and the connection table, so a connection's saved format comes back correctly and matches the format list.

The schema array in dbInterface lists each table with its columns, and modifyDatabase creates whatever is missing. Right now feedFormatID is declared INTEGER both in tbl_feedFormat and in tbl_connection. Form1 selects the data format by the text of the connection's value, so a numeric column is a mismatch. The other ID columns (connectionID, beaconID, dopplerEntryID) are already TEXT, so making feedFormatID TEXT in both places fits the existing pattern. I would rather do that than convert in Form1 at every lookup. Both declarations have to change together, or joins and comparisons between the two tables would compare text with integers.

I will add a comment by the schema saying why the column is text, so nobody changes it back to INTEGER later. An edge case: modifyDatabase probably only adds missing columns, so an existing database with an INTEGER column may keep that type. That needs checking. A test should start Form1 against a fresh database and confirm cmboDataFormat fills from tbl_feedFormat, and that a saved connection round-trips its format.